The boss entrance effect in a quest battle always plays at the world origin, not where the boss actually stands. It should appear at the boss's own stand, matching how enemies are laid out for that wave, so the entrance lines up visually with the boss.

Right now GetBossPopPosition filters the right-hand-side members for IsBoss and selects Vector3.zero for each one. The query is deferred, so the foreach that consumes it evaluates it, and every boss pops at the origin. Enemies are placed using BattleResourceManager.enemyCharacterPositionMap. That map is keyed by the enemy count, and each entry holds positions indexed by rank. So the boss's stand should be the entry for the number of Rhs members, at MemberRank - 1. Reusing that same map keeps the effect tied to wherever the placement code puts the enemy. A separate copy of the layout would drift from it.

I fetch the Rhs set once and reuse it for both the filter and the count. Because the query is deferred, Count() and FindObjectOfType run per boss at enumeration time. That is acceptable for the few bosses involved. The code assumes MemberRank is 1-based and that the map has an entry for the count. Both probably hold wherever enemies get placed, but that still needs a check. The test should move the one-enemy stand off the origin, then assert that QuestBossAppear01VA(Clone) sits exactly there once BossPopDrama has passed.